On the laptop, batch client verification does not fully work. When matches come back, the form tries to size a "Photo" column in the result grid, but under Mono a blob column may not exist, so verification fails there. Also, a subject that has no match in the central registry is moved locally but never sent, with its IDs, to the central registry, so later lookups cannot find that person. Verification should run on Mono, and new subjects should reach the central registry. The laptop flow for registration, consent and batch verification should also be covered by tests so it stays working.

Batch verification currently does two things I need to fix. When `dtelmeNexDtl` has rows, it binds them to `dgResult` and then sets `AutoSizeMode` on `dgResult.Columns["Photo"]` without checking for it. Mono's DataGridView makes no column for a blob field, so that lookup probably returns null and the verify step throws. In the no-match branch it calls `moveRecord(permitNo, clientId, "", "N")` and does nothing else. The subject is filed locally, but the central `elmenex`/`elmenex_id` tables never get the person or their identification numbers, so any later verification on any device treats them as unknown again.

For the grid, I'll keep the resize and guard it with a null check, with a short comment saying why the column can be missing. On Windows the behaviour stays as it is. Dropping the line would change the layout there for no benefit.

For the central registry, I don't want to write new insert statements in the form. `RCOClientConsentFormDAO` already has `populatedto_client`, which I expect pushes a client and its IDs centrally. I'll call it with the client ID right after `moveRecord` in the new-subject branch, so it uses the same row the move just handled. I still need to check that `populatedto_client` reads the rows that are there after `moveRecord` runs, whether that is the tmp tables or the moved local ones. Otherwise it would send nothing.

Tests need a clean control-number state. The IDs the tests expect, such as `RCF0001-101-00001` and `RFF0001-101-00001`, come from counters. Those counters probably live in `rco_ctrl_no`, so setup must clear that table together with the others. Without that, numbers carry over between tests and the assertions depend on test order.

The first test covers registration on the laptop. It fills in the registration form for a male subject born 1990-05-01 and saves. When the consent form appears, it picks purpose DLN, adds it and saves. An `LTO` row in `ref_agency` is seeded first. The test asserts the exact save message, and that the tmp header and detail rows carry the consent number, birth date, permit 1001, `FSP` and the "For Specimen Collection" last transaction. It also asserts that `dto_test_purpose` and `dto_agency` hold DLN with LTO under that consent number. This checks that consent is recorded under the selected permit.

The second test covers verification. It registers three subjects and gives the first one a passport ID. It seeds the central registry with C-1 (Reyes, `ISD`) and C-2 (Cruz, `FSP`), and first clears central `elmenex_dtl` rows for those IDs so repeated runs stay repeatable. After clicking verify, the grid should end with a single row, with no Mono crash while it is bound. The local `elmenex_dtl` should hold exactly C-1 and the new subject's ID. C-1 should get the next consent number, `RFF0001-101-00002`. Cruz should stay in the tmp tables with `FSP|FSP|N`. The central registry should now have Dela Cruz with `P1234567`. That last assertion is the one that pins the new push, and the single-row check covers the grid guard.